The club server stub that the UI tests talk to forgets everything when it stops: recorded rides and issued tokens only live in memory. Tests that reopen the app on the same home directory therefore start against an empty server. This hides real problems. A user who restarts, signs out and back in, and receives routes should still see a ride they already sent as archived. An app holding a saved token should still be able to receive. The stub should keep its state across restarts, separately for each test's home.

Right now `Send_RenewsExpiredToken_SendsQualifyingRoutes_KeepsRefusedOnesUnsent` runs inside one `AppSession` created with `tokenLifetimeSeconds: 2`. It signs in, waits past expiry, and checks that opening "Valle Strona" renews the token. It rides the route, writes an extra unsent route 99 into the cached `percorsi` file, and sends. The asserts cover the server log ("ride recorded: mario, route 3,", nothing for route 1) and the local cache: route 3 is sent with Status 4, routes 99 and 1 are unsent, and the bike list shows Valle Strona archived. Nothing checks that the server still knows about the ride once the session is gone. Only the app's own cache is asserted on.

That gap exists because the stub keeps its state in memory. Each `AppSession` starts its own server process, which presumably dies when the session is disposed. The startup test already reopens a session on a saved home with `new AppSession(home)`, but the new server it gets knows neither the earlier token nor the earlier ride. A round trip through the server cannot be tested honestly.

My fix is to give the stub a state file through an environment variable, `StateFile`. `AppSession` points it at `club-state.json` inside `Home`, the same way it already passes `HOME` and `TokenLifetimeSeconds`. Putting the file under the test's own temp home keeps tests isolated from each other, and the file goes away with the directory. I also considered keeping one server alive across both sessions. But `AppSession` owns the server process, and a shared long-lived server would leak state between tests. The stub itself has to load the file on start and save it when rides or tokens change. I still need to check exactly where it mutates state.

The extended send test keeps its first block as it is, then stores `app.Home` and opens a second session on it. The token lifetime is 2 seconds, so I don't rely on the saved token here. The test taps `ic_person.svg`, then "Esci" and "Si" to sign out, signs in again, and taps `ico_2_ricevi.svg`. Signing out probably drops the local data. If so, Valle Strona showing with `stato_percorso_bici_archiviato.svg` after receiving can only come from the server's persisted record. I should confirm what sign-out clears, so that this assertion really proves persistence and isn't passing off the cache. Route 99 was refused, so the server never stores it, and the second session should not need it.

One other place starts the stub and needs the variable. The startup test's sibling launches `ClubServer.dll` directly against port 5080 for the `CloudServicePercorsi` check. It needs `StateFile` in its `ProcessStartInfo` environment, pointing into its own temp home. The startup test itself grows a receive step: it notes the last write time of `MainData/percorsi`, goes back, taps receive, and asserts that the file was rewritten. The failure message for that assert says "the club server forgot the saved token". This pins down that tokens survive a restart as well as rides.

So the tests fix two facts. A saved token issued before a restart is still accepted afterwards. A ride recorded before a restart still comes back archived after a fresh sign-in and receive. Between them they check both halves of the persisted state.